Several image-processing wrappers in the scripting core declare default arguments that do not match the defaults we want. A short call such as Sobel(img), Subtraction(a, b) or ThresholdAutomatic(img) should behave the same way as the rest of the scripting surface. That means Clip normalization, no third-dimension processing, the Phase spectrum, Gray8 output for SplitHls, Multiplicative shading correction, Arcelli thinning, Otsu thresholding and a Square structuring element. Callers who pass explicit values must see no change. The comments next to each setter that restate a default must stay accurate.

Each wrapper in this file works the same way. It creates the filter in a using block, attaches the input, creates the output, copies the parameters onto the filter, calls Execute, and returns the output only when LastError is null. The optional parameters decide what a short call does. Today Sobel, Subtraction and TimeDerivative default to NormalizeMode.SegmentationNegative. Sobel and Spectrum default to ThirdProcessingDimension.OnlyFirst, and Spectrum also defaults to SpectrumKind.PhaseOnly. SplitHls uses PixelType.Default, SubblockShadingCorrection uses ShadingCorrectionMode.Division, Thinning uses ThinningElement.ThinningElementA, ThresholdAutomatic uses ThresholdingMethod.Default, and TopHatBlack uses StructureElement.Element8.

Those defaults are out of step with the sibling wrappers that are changing alongside this file. Normalization there moves to NormalizeMode.Clip, for example in Addition, EnhanceContour and ApoTomeProcessing, and the structuring element moves to StructureElement.Square in Erode. I want the same names here: Clip for every normalization default, None for the third dimension on Sobel and Spectrum, Phase for the spectrum, Gray8 for SplitHls, Multiplicative for shading correction, Arcelli for thinning, Otsu for automatic thresholding and Square for TopHatBlack. The enum types themselves are probably being reworked along with this, and I still need to check that each new member exists and means what I expect. Division becoming Multiplicative is the one I should check most carefully, because it reads as a change of behaviour rather than a rename. Default becoming Otsu and Default becoming Gray8 also replace a placeholder with a concrete choice.

I am keeping the fix in the signatures and not setting fallbacks inside the method bodies. The methods forward every value to the filter unchanged, and the comments say so ("forwarded without any check"). Detecting an omitted argument in the body would break that pattern and hide the default from IntelliSense and from readers of the signature. The change is only to the default expressions. The try/catch ownership logic, the order of the setters and the Execute call stay as they are.

The inline comments repeat the defaults, and a few of them point at each other. The Spectrum comments mention PhaseOnly and say OnlyFirst is "the same default Sobel uses". SplitHls names PixelType.Default, Subtraction says SegmentationNegative matches Sobel and TimeDerivative, and TopHatBlack names Element8. All of these have to follow the new values so the cross-references stay true. After the change, Sobel and Spectrum still share None, and Sobel, Subtraction and TimeDerivative still share Clip, so those sentences remain correct once the names are updated.

Callers that pass arguments explicitly are unaffected. Callers that omit them get the new behaviour, which is intended but visible. Sobel and Spectrum will no longer limit processing to the first plane by default, and SplitHls will produce Gray8 output instead of whatever Default resolved to. C# default values are baked into the call site, so any already-compiled caller keeps the old constant until it is rebuilt. Scripts compiled fresh pick up the new values. The rest of the project probably still refers to the old member names somewhere, and those places need a look.

A test should reflect over each of these methods and check ParameterInfo.DefaultValue against the intended member for normalization, dimension3rd, spectrumMode, outputPixelType, mode, thinningElement, method and structureElement. It should also confirm that the untouched defaults stay as they are: offset 0 and auto false, count 1, orderOfDerivative 1, inputSmoothingIterations 0, and createBinary true with invertResult and processTiles false. A short behavioural check that Sobel(img) with no extra arguments sets Clip and None on the filter would pin down the forwarding.